The AndroidImportService project does not build. The `cAUtil_Mar` class is spread over more than one source file, but one part is declared as an ordinary class and redeclares the `tmrCheck_AUTIL_LockProcesso` timer field that another part already declares. The MVO product check still constructs `CWelraNor`, but the business-rules class now lives under the name `FenraTroGest`. The SQLite export helpers are also called with fewer arguments than the other call sites use. I want the file to compile cleanly with the rest of the project, and the lock-process and SQLite export behaviour to stay exactly as it is.

Today this file declares `cAUtil_Mar` as a plain class and declares the `tmrCheck_AUTIL_LockProcesso` timer field. A second part of the same class in cAUtil_Mar.cs also declares that field. Two non-partial declarations of one class cannot coexist, and two partial declarations cannot both declare the same field. So I have to make the class partial and keep only one declaration of the timer. The cAUtil_Mar.cs copy is the one that gets built, so the copy here is the one to neutralise. The same pattern appears in `cAwVendedor`, `cAUtil` and `FenraTroGest`, which are also becoming partial. That suggests one consistent approach across the project.

I could delete the duplicate timer field outright. I would rather keep it in the file but fence it inside a conditional-compilation block whose symbol is never defined, with a short comment saying where the live declaration is. That matches how the duplicate `m_connstrDB` and `TextoSql` members are being handled in the `FenraTroGest` files. It keeps the text visible to whoever reads this part of the class. The compiler sees exactly one field, and nothing in this file's methods changes.

The second problem is in the MVO branch of the import loop. When `TR_RegistaMVO` is 1, the code creates a `CWelraNor`, calls `Init(i_ser, i_db, i_l, i_p, util, "")`, and then calls `MVO_ProdutoComControlo`. The class that carries those rules is now `FenraTroGest`; the file that used to declare `partial class CWelraNor` declares `FenraTroGest` instead. The fix is to construct `FenraTroGest`. I am keeping the local variable name `welranor` so the rest of the block reads unchanged. I still need to confirm that `Init` and `MVO_ProdutoComControlo` have the same signatures on `FenraTroGest`, since this call passes ten arguments and relies on a boolean result.

Third, the SQLite helpers. `CSQLSQLite.SQLTable_To_SQLiteCreateScript` is called here with two or three arguments, and `CSQLSQLite.SQLiteBulkInsert` with four. Elsewhere in the project the same calls are being written with every trailing string supplied. The most likely reason is that the shorter overloads or defaults no longer resolve for the helper being compiled. That still needs a look in `CSQLSQLite` itself. Passing empty strings for the trailing parameters should reproduce what the short calls did. `ForMovEnc` keeps its extra `, ContaRecsPendentes integer null` column text and only gains an empty final argument. `TransferenciasAbertas`, `ForLinEnc` and `ConfigEnc` get two empty strings. The bulk inserts for TransferenciasAbertas, ForMovEnc, forlinenc and configenc get two empty strings after the table name. I am leaving the lowercase table names in the bulk inserts as they are.

Edge cases: I need to be sure an empty string in those positions really means "nothing extra" to the helper. If it appended a stray comma or an empty column list, the generated CREATE or INSERT would break. I also need every other caller of these helpers, and every other reference to `CWelraNor`, to be updated in the same pass. `cAUtil`'s `ProdutosInventario_InsertRegistos` and `cAwVendedor` already switch to `FenraTroGest`, but there may be more. Otherwise the build will simply fail somewhere else.

For testing, the first check is that the project compiles with the conditional symbol undefined, and that there is exactly one timer field and one `FenraTroGest` type. After that, I would run an export that selects transferenciasabertas, formovenc, forlinenc and configenc, and confirm that the SQLite tables are created and filled as before. `ForMovEnc` should still have its `ContaRecsPendentes` column. I would also run an import with `TR_RegistaMVO` set to 1, and confirm that `MVO_ProdutoComControlo` is reached and behaves as before for a product with `ControloMVO` set.